The Search component stores its search text in a public property whose name and doc comment call it a sample variable ("Örnek bir değişken"). The name hides what it holds. It should be named and documented as the backing value of SearchText, so the component reads clearly.

The Search component's SearchText property reads from and writes to a public property called SampleVariable, documented only as an example variable. In SearchText's setter the value is assigned and then ShowSearchFormulaList recomputes FilteredData. The initialization code sets SampleVariable to string.Empty directly so that the setter does not run. The comments there already call it "the backing field", but the name does not say so, and anyone reading the class has to trace the usages to see that it is SearchText's storage. I'll rename it to SearchTextValue, update the summary to say it holds the text behind SearchText, and change the getter, the setter and the initialization assignment to match.

Behaviour stays the same. FilteredData still stays null until the first keystroke, and the empty-string initialization still avoids the setter. Because the property is public, a Razor file or another class may refer to SampleVariable by name. I still need to search the project for such references before renaming. A test would only need to confirm that SearchText round-trips through the renamed property and that setting SearchText still updates FilteredData.